Document handling cannot tell from a document whether it is a SAF-T invoice (invoice, simplified invoice, invoice-receipt) or a movement-of-goods document carrying load and unload places. Callers need to make this distinction reliably, without repeating ad-hoc type-code comparisons, so invoice-specific and transport-specific output come out right.

The entity already answers one classification question: the existing predicate returns true when InvoiceType is "NC" or "ND", the credit and debit notes. Nothing comparable exists for invoices proper or for transport documents, so callers probably compare type codes inline. For invoices I can follow the same pattern and match "FT", "FS" and "FR" directly, since that set is small and fixed.

For goods movements (GR, GT, GA, GC, GD) I prefer to ask DocumentNature.GetMovementOfGoodsNatures() rather than hard-code a second list. That keeps a single source of truth if the set ever grows. I still need to confirm that the method returns something with Contains and holds exactly those codes. A null InvoiceType has to return false before Contains is called. A test should check each code against both predicates, confirm "NC" matches neither, and confirm null returns false. Call sites that currently compare codes inline still need a look so they can switch over.